The XML helpers in the PelvoMex namespace leave files open when something goes wrong. If serialization or deserialization throws, for example because a list file's root element doesn't match the expected type, the file handle stays open. Later attempts to rewrite or delete that file then fail. Separately, the method that builds and saves an XML document always reports false, even after a successful save. I want files released on failure and an honest success result.

Right now the write helper opens a FileStream with FileMode.Create and FileShare.None, calls serializer.Serialize, and only then calls writer.Close. The read helper opens with FileShare.None, calls Deserialize, and then calls reader.Close. When either call throws, control jumps straight to the catch block and Close is never reached. The exclusive stream stays open until the finalizer runs, so the same file can't be reopened, overwritten or deleted in the meantime. A root element that doesn't match ptype is a realistic cause. The fix is to wrap each stream in a using block rather than adding close calls in the catch blocks. That keeps the existing catch handling as it is, and Dispose runs on every path. Write failures still leave a truncated file, because FileMode.Create truncates on open, and I'll keep the comment saying so. The document-saving method returns false after xmlDoc.Save. Save throws on failure, so the method should return true. Callers that test the result may need a look, since any that relied on false would now take a different branch.

The binary project save/open in another class has the same Close-after-call pattern and gets the same using treatment. A test should write a mismatched root such as NotAList, expect XmlReadList with CardXmlStruct[] to throw, and then overwrite and delete the same file, which only succeeds if the handle was released.